Lines and arrows lose the direction they were drawn in. An arrow dragged up or to the left is saved and drawn with its head at the bottom-right corner instead of where the drag ended. Markup should keep its start and end exactly as the user drew it.

Today a line or arrow is only its Bounds. While dragging, `MarkupMouseMove` builds them with `new Rect(_dragStartPagePt, pt)`, which still gives a normalized rectangle. So `LineStrokes` and `ArrowStrokes` can only take `TopLeft` as the tail and `BottomRight` as the head. Direction is lost, and a line drawn from bottom-left to top-right comes out as the other diagonal. I will store the two ends as the one entry in `Strokes`, start then end. Bounds stay the normalized extent. I prefer this to some signed rectangle because ink already moves by shifting stroke points, and lines can share that path. The writer then reads `Strokes[0]`, and this class's comments should describe the new meaning.

Several things follow from this. Moving a line must shift both its stroke and its Bounds. The undo check compares stroke count, which never changes when a line moves, so it should compare `Extent()` instead. Any line or arrow built some other way, such as when loading from a file, must fill `Strokes[0]`, or the writer will index into an empty list. That path still needs a look. Tests should cover arrows dragged in all four diagonal directions and check that the head is written at the end of the drag. They should also check that a moved arrow keeps its direction, and that a move records one undo step.